When the value part of a record message contains an '=' character, for example a file path or argument with '=' in it, the message is dropped and nothing fires. Values containing '=' should be delivered intact, since paths can legitimately include it.

The parser splits the message on ';' into messageLine, then splits messageLine[1] on '=' and uses label2[1] only when label2.Length == 2. A value such as "p=C:\a=b.mp3" produces three pieces, so the length check fails, sendMessage is never set, and the comment documents this as intentional. Only the first '=' separates the key from its value, so I limit that split to two parts. Everything after the first '=' then lands in label2[1] untouched, and the existing length check still works. A missing '=' still gives a length of 1 and is still ignored.

The ';' restriction stays because messageLine comes from splitting the whole message. I'll narrow the comment to mention only ';'. Tests should check that a value with one or more '=' comes through whole, that the plain "s=CreateFile;p=C:\a.mp3" case is unchanged, and that a value with ';' still fires nothing.